The docking enums used for UI layout name the same ideas in several inconsistent ways: compass words in some places, side words in others, and vague names elsewhere. In the player info panel, "place this to the right of that" is spelled as an inline dock. Everything should use one side-based vocabulary (top, bottom, left, right), so layout code reads the same everywhere and is hard to misread. The panel must look exactly as it does today.

In the player info panel's layout, four placements use OuterDock.Inline. The guild name value sits after its label, the current and peak rank values sit after their labels in the no-duel-data branch, and each button after the first sits next to the previous one. The comment on that last case, "second item, to right of first", spells out what Inline really means here: dock to the right of the anchor with a horizontal gap, which is the margin or spacer argument with a zero vertical offset. The name Inline hides that. Other panels carry the same kind of drift with compass names and TopCenter-style names, so the dock enums are moving to one side-based set. I expect the old Inline member to be dropped or renamed in the enum itself, and that still needs a look. That means every use has to be updated, and this file cannot keep the old name.

In this file the only edit is to swap Inline for OuterDock.Right at all four call sites. Sizes, offsets and anchors stay exactly as they are. The InnerDock.TopLeft and BottomLeft and OuterDock.Right uses already here stay valid. I have to confirm that OuterDock.Right places a node to the right of its anchor and aligns it vertically the same way Inline did. If Right aligned differently, for example top-aligned instead of centred, the labels and values would shift. A layout test should pin the resulting positions of mGuildName, mCurrentRank, mPeakRank and the second and later buttons against their anchors, so they match the current output exactly.